On the GA S-corporation IT-AddBack screen, the state dropdowns for Exception C, where the related member paid tax (states A through D), have nothing to choose from. Users can't pick a state, so the value can't be saved to ga_scorp_it_addback or shown again when the form is reopened. These dropdowns should offer a blank entry followed by the state abbreviations, the same way the IT-CONSERVE state lists do. A chosen state should save and show again after the user navigates away and returns.

Right now the IT-AddBack setup only registers the text fields with their descriptions and target columns in ga_scorp_it_addback, and that list ends with the Exception D and E amount fields. Nothing fills the four UltraComboEditors cboGAExcepCRelTaxpaidStA through StD, so their item lists stay empty. Without items there is nothing to select, and nothing reaches ga_excepC_rel_taxpaid_stA and the matching columns.

To fill them, I'll follow what IT-CONSERVE does instead of hard-coding a list of states. I'll query state_abbr from ref_state_zip through XMLConnect.XMLQuery, add a blank item first so "no state" stays possible, then add each abbreviation in upper case so it matches what gets stored and displayed. I'll run the query once and loop over the four combos, rather than querying once per combo. A blank first item also lets a saved empty value map back to an empty selection. I still need to check that the combo binding saves the item's display text and not its index, because the test depends on the text round-tripping.

The test should open GA600SSAMPLE and reach the GAITADDBACK node through the forms tree. It selects "TN" in the state-A combo by looking up the item's display text, then saves and checks that the column holds "TN". Next it moves to the first tree node, reopens the addback page, and checks that the combo's Text is "TN" again. That covers both saving the value and loading it back.